When a player buys the second gun in the inventory gun popup, the gun's entry does not show its level indicator right away. The indicator should appear as soon as the purchase succeeds, not only after the popup is reopened, so the screen matches what the player owns.

The test covers buying gun 2 from the gun popup. It checks the price text "120000", clicks btnBuy, and confirms Data.isGunIsBought(2), the coin drop to 80000 and the second gun option. Nothing checks the per-gun "level" element under gunPopup/gun2. That element probably appears only for owned guns and is set up when the popup builds its entries, so after a purchase it stays missing until the list is built again. I still need to look at where the popup builds its entries.

The fix is to refresh that gun's entry, or the whole list, in the buy handler right after the purchase is recorded. Rebuilding the whole popup would reset the selection and box state that the test checks next, such as the "Shotgun" sprite in box2. The test should assert that gunPopup/gun2/level is null before the buy and not null straight after it, and should keep the existing checks on coins and the second gun option.